The sales ratio report tests do not run the report the way a user would. Before running, they overwrite the sample sales file with made-up sales, one per parcel, priced to give chosen ratios. After the form loads, they also poke the selection line in memory to take the sale card. The real sample sales, including a parcel with two sales, are never exercised. An error box shown during the run would also go unnoticed. The tests should run on the unmodified sample sales, select them through the normal station settings, and fail if anything other than the print dialog appears.

Today Run_Report takes a fresh work folder and cuts SALE.DAT back to its header. It then writes twelve records of its own, one per base key from the Keys table. Each has a date of 20050101 and a price of Assessed / Ratios, with zero for the parcel whose ratio is 0. After Form1_Load it overwrites position 106 of f.temp_selfil_line with Chr(7), so SelFil takes card 7. It then picks the assessed value and sale price items and prints into a preview. The expected statistics follow from those invented ratios, not from the sample data.

I want to drop all three tables and leave SALE.DAT alone. I also want the sale card selected the way the program expects it, through the station block in U011NS70.USR. In the fresh folder I write selfil 3 as a short at offset (1*50+50)*4+20, which means every parcel with its sale card, card 7. I write a find count at offset (1*50+50)*4+50. I can't leave the find count at 0. With 0, SelFil stops after as many lines as there are base cards, which is 12. Parcel 5 has a second sale, so one parcel would silently fall off the end. A count of 999 is well above anything the sample holds. Once the block carries the selection, the Mid on temp_selfil_line is no longer needed.

I also want the helper to notice failures that only show up as a message box. I clear Ui.Messages before Form1_Load. After Process_Start_Button I assert that the only message is "Print | 0", the print dialog itself. An error box would then break the test instead of hiding behind plausible numbers.

The real sample changes the expected figures, so I work them out by hand and keep the working in comments. In parcel id order there are twelve usable ratios plus parcel 6, which sold for 0. Parcel 5 appears twice: its 2005 sale, then its series 2 sale of 1999. Without breaks, SalesInStudy becomes 12 and the mean ratio is 12.5565 / 12, or 104.64. The median is now halfway between the 6th and 7th sorted ratios, (.9925 + 1.0270) / 2, which gives 100.97. The code keeps parcel 6 in the assessed total, so the totals become 4,726,200 against 4,123,400 of prices. WgtMean still rounds to 114.62. Parcel 6's ratio of 0 also stays in the dispersion, now 2.4128 over 13. The deviation figure becomes 18.38 and the mean over weighted mean becomes 91.29. I'm recording that quirk as current behaviour, not as something the report should do.

With breaks, the page count of 3, ppcnt of 4 and the 3 sales in the last group stay as they are. Group 3 now holds parcels 8, 9 and 10, with ratios .9531, .875 and 1.1286. BASS stays 529,600. BSP becomes an exact 528,000, which I compare without rounding. The median is 95.31, and CODM becomes 8.45 from deviations of .0781, 0 and .1754 over 3.

The test should pin down a few things. The selection comes from the station block. The duplicate sale of parcel 5 is counted. The zero-price parcel still sits in the totals. The even-count median is taken as a midpoint. No dialog other than print appears. The no-breaks path still writes the empty U471T001 and checks that no temp files remain. The same move away from patching sample data in the test is probably happening in the other test projects too. Any of them that still rewrites SALE.DAT needs a look.